The scheduled task classes (this ELK statements sender and its siblings) carry throwaway locals: a SMEVAgent held only to make one call, a message string held only to be logged, and a RegionOptionDAO and interval value held only to build the cron. Tidy these into direct expressions so the tasks read uniformly. Behaviour, log texts and schedules must stay exactly the same.

In the execute path, `SmevSendStatements(lastSendDate.Value)` is called through a local `agent`. The `sent > 0` message goes into a local `message` before `saveState`. In the schedule method, the DAO goes into `regionOptionDAO`, option 386 into `intervalMinutes`, and only then into `CronBuilder.MinuteInterval`. None of these locals is used twice. I'll inline each: `new SMEVAgent(false).SmevSendStatements(...)`, the conditional written straight into `saveState`, and `new RegionOptionDAO(unitOfWork).GetIntOption(386L)` inside the cron call. The ODOMP task and the base class's `hourToUTC` and next-execution text get the same treatment so the family stays consistent.

The order of evaluation doesn't change. The agent is still created only inside the `lastSendDate > 1900-01-01` branch, and the DAO still lives inside the `using` block. Both comments stay: the 1900 one and the note that option 386 is the period in minutes. I'm not going further, for example caching the agent, because that would change object lifetime. The current tests should pass untouched. Worth pinning: the two state messages for zero and non-zero `sent`, and the cron built from option 386.